The round scoring screen and the data analysis hole selector carry casts that add nothing: a cast of a visibility value to StatusBarVisibility, and `as` casts to a fragment type and to RadioGroup. They clutter the code and hide mistakes. Remove them without changing behaviour.

In the round scoring code, `DecorView.SystemUiVisibility` is assigned `(StatusBarVisibility)View.SystemUiVisibility`. The source is already a visibility value, so the explicit cast probably only restates its type. The same holds where `gpsManager` from `GpsRoundScoringFragment.NewInstance(this)` is passed to `Replace` as `gpsManager as AndroidX.Fragment.App.Fragment`. If the factory already returns an AndroidX fragment, that `as` does nothing. If it ever stopped returning one, the cast would quietly pass null to the transaction instead of failing to compile. I'd rather the compiler catch that.

In the data analysis code, `segmentedGroup` is cast to `Android.Widget.RadioGroup` before calling `Check` with `holes18` or `holes9`. I'm removing that cast too. Before building, I still need to confirm that `segmentedGroup`'s declared type exposes `Check` directly, that `NewInstance` returns the AndroidX fragment type, and that `SystemUiVisibility` has matching types on both sides. Behaviour should not change. A quick check should confirm the GPS fragment still loads under the "GpsRoundScoringFragment" tag and that the initial 9/18 selection still follows `isEighteen`.